When a challenged player accepts a multiplayer challenge, the number of questions they pick in the popup is ignored. The accept request always says 1. The chosen count should go to the server so the game has the length the player selected.

Today MultiplayerGameStart keeps a numberOfQuestions field that starts at 0. Presumably OnNumberOfQuestionsSelected updates it. When the accept request is built, though, scriptData gets a hard-coded 1 for "nmbrOfQuestions", and the comment there admits the selection is not sent. So the popup has no effect on the accepted challenge. The obvious fix is to send the field. I don't want the literal kept as a fallback for an unset value. Instead I'll make the field start at 1, so a player who never touches the popup still sends 1, as before. Leaving it at 0 would send a zero-question game.

I should check that OnNumberOfQuestionsSelected parses the popup value into an int correctly. The test should set NumberOfQuestionsPopupList to "3", click OnAcceptStartGame, and assert that nmbrOfQuestions in the AcceptChallengeRequest scriptData is 3. Language and category should still be checked as they are now.